Selling items from the inventory page breaks when the character page has not been opened yet in the session. The server's sell reply arrives, but the client fails while handling it and reports a network error. So the silver shown never updates and play stops. Selling from the inventory should work whether or not the character page was opened first: pay out, confirm the sale and let the game go on.

The sell-reply handler in S02_NETWORK_OBJECT refreshes the top menu, then the character panel's throw-away info, on both success and failure. It fetches the character panel through FindCurrentSceneActivatUIObjByName with "UICharacter" and reads CurrSceneUIObj straight off the result. It already checks the component for null, but never the UIObj itself. If the character page was never opened, the lookup probably returns null and that dereference throws. The existing comment says these lookups are not inside a try, so the exception escapes and surfaces as a network error. I could wrap the refresh in a try, but that would also hide real faults. I could force the page to load, but that builds UI nobody asked for. Checking the looked-up UIObj for null and then falling through to the existing component check is the narrow fix: the panel is only refreshed when it exists. I'll also reword the comment to say the character panel is refreshed only when its page has been opened.

The test enters the world and opens the inventory only through the HUD shortcut. It goes into throw-away mode, selects slot 2, clears the calculator, enters 4, confirms and sells. It should pin down three things: the top-menu money label reaches the old silver plus four times the item's sell cost, the common message popup shows message 394, and the server's slot 2 count drops to 6.